The Garmetra data classes mix the BCL type names String and Double with the C# keywords string and double. This makes the code inconsistent and ties it to whatever a bare `String` resolves to in each file. The goal is to use the built-in keywords throughout, with no change in behaviour.

In this List class, both constructors that take an item type name declare the parameter as `String`, and the `ToString` override returns `String`. Elsewhere in the same class the code already uses the `string` keyword style. The same mix appears in the Enum class (`SelectedIdent`, `AddItem`, its constructor) and in DoubleType, which uses `Double.NegativeInfinity`, `Double.MinValue` and similar. Switching to `string` and `double` is a pure spelling change. They are aliases for `System.String` and `System.Double`, so signatures, overriding of `ToString` and the infinity and MinValue/MaxValue comparisons all stay as they are.

In the file that used `ZENLEVIO.Common.CommonObjects`, I am swapping that import for explicit `String` and `Double` aliases. That keeps the names it uses bound to the system types, although the change itself does not show why the old import mattered. Other files still need a check for stray capitalised uses. Existing tests on the ToString output and DoubleType range strings should pass unchanged.